The class-test cards show their tick, unticked and default placeholder pictures correctly only in some setups. Once the card library is loaded by another application, the mark button's right/unselect icons and the four-option and six-option default images point at the wrong place. They come out blank or fail when the picture is loaded. Marking an answer, clearing answers and restoring saved answers should show the right icons and placeholders whichever program hosts the cards, because teachers rely on these icons to see which option is marked as correct.

Today this card sets its mark-button icons with new BitmapImage(new Uri("images/right.png", UriKind.RelativeOrAbsolute)), and "images/unselect.png" the same way. BIMG_DEFAULT and SIMG_DEFAULT hold the bare strings "images/default4.png" and "images/default6.png". This happens in the mark toggle handler, in the loops that reset every button in region and region2 to Tag "0", and in the two branches that restore a saved answer by setting the button's Tag to "1". None of these strings names an assembly.

A bare relative URI in code-behind has no base of its own. WPF probably resolves it against the running application, not against the library that holds the images. When the card runs inside a host whose entry assembly is not this library, "images/right.png" points into the host, where there is no such file. The XAML in this library does not have this problem, because its relative paths resolve against the component that declares them.

My fix is to write every one of these as a full pack URI that names the owning assembly: pack://application:,,,/AdvancedCard.ClassTest;component/images/<name>.png. I also want to keep UriKind.RelativeOrAbsolute, since an absolute pack URI passes through it unchanged. I could instead use the shorter relative form "/AdvancedCard.ClassTest;component/..." with UriKind.Relative. But that still depends on how the relative URI gets resolved, and the absolute form leaves no doubt. I am also not adding a shared helper that builds these URIs. The change is a plain string swap at each call site, and it leaves the Tag logic and the parent-walking index code untouched.

Before I commit to this, a few things need checking. The assembly name in the project must really be AdvancedCard.ClassTest, or every pack URI here breaks. The PNGs must be built into that assembly as Resource items, not copied to the output folder as loose files. I also need to look for any code that compares an image source or a stored answer against BIMG_DEFAULT or SIMG_DEFAULT, for example to decide whether a slot is still empty. Changing what the constants hold changes what those comparisons see, and any answer saved with the old short string would no longer match. The pack scheme is probably registered in any WPF host, but I should confirm the cards are never built outside one.

The same fault is in the sibling cards in this namespace, so the change has to cover them as well. One has its own row-based mark toggle, reset loop and restore code. PictureTextTestCard also has its IMG_DEFAULT. All of them get the same pack form, so no card is left pointing at the host's folder.

A test should load these cards from a separate host executable. It should then toggle a mark on and off, clear the answers, and restore a saved answer that marks an option as right. After each step it should check that the image source loads from the library, for the picture slots and for the default placeholders in both the four-option and six-option layouts. It should also pin down that the Tag values "0" and "1" and the index reported to the host for a slot are the same as before.